The guitar lesson ends abruptly after its last segment (EG_L01_099_100). The recorder lessons each finish with a conclusion screen, but the guitar lesson has none. It should end the same way, with its own conclusion scene, before the player moves on.

The lessonScenes array in LoadingManager sets the order in which lessons run: recorder lesson 1 and its conclusion, recorder lesson 2 and its conclusion, then the guitar segments ending at "EG_L01_099_100". Because the guitar lesson's last entry is a plain segment, nothing comes after it, so it never reaches a conclusion. The smallest fix is to append "EG_L01_Conclusion" to the array and update the doc comment so the listed order stays accurate. I am appending it rather than inserting it elsewhere because conclusions always follow their lesson's final segment.

The scene builders loop over lessonScenes and build a LessonSegment only for names that do not end in "_Conclusion". The new name is therefore skipped there and needs its own explicit builder, which belongs in the scenes file alongside the recorder conclusions. A test should load EG_L01_Conclusion under the guitar build and check where it sends the player next, probably to ShowcaseGuitar.